Battle setup breaks when a defeated enemy has an empty slot in its bag. Building the enemy drop lists fails, because a record ends up with no item and the sort by item Id trips over it. Enemies with partially filled bags should just contribute their real items. Empty slots should be ignored.

When enemy drop lists are collected, each role's `role.Data.BagItems` is walked and every entry becomes a `BattleEnemyItemRecord` in `EnemyBagItemList`, with no check for null. Afterwards both `EnemyEquipItemList` and `EnemyBagItemList` are sorted by `x.Item.Id`. A null bag slot therefore produces a record whose `Item` is null, and the comparer dereferences it and throws. The existing comment already admits this gap. The equipment side probably filters its entries already, but that still needs a look.

The simplest fix is to skip null bag items where the records are built, rather than making the comparer null-tolerant. A null-tolerant sort would still let empty records reach any later consumer of `EnemyBagItemList`. I'll also update the comment, since the list is then guaranteed to contain only real items. A test should give an enemy a bag with a null slot mixed among real items. It should confirm that setup does not throw, and that the list holds only the real items, sorted by Id.